Several test classes each carry their own copy of the loop that taps through the chest open sequence until the result popup appears: the chest tests, shop tests, quest tests and profile tests. I want one shared version that every test class uses, so that a change to the chest flow only has to be made once.

ChestTests has a private static helper, tap_through_sequence. It first waits up to 10 seconds for popup_chest_seq to become active. It then keeps calling on_tab_next_click while the sequence is active, until popup_chest_result shows or 20 seconds pass. ShopTests inlines the same two waits. QuestTests and ProfileTests fold the tapping, on_btn_reward_confirm and their own end condition into a single RunUntil. I will move the helper into TestEnv as protected static so every subclass can call it. I will also drop the separate first wait, because the loop only taps while the sequence is active and already tolerates it not being up yet.

In the quest and profile tests I will call the helper, confirm the reward once, and then wait up to 10 seconds on their post-removal conditions. That makes each step a separate assertion. I need to check that only one chest result appears in those post flows. If a second one opened, the old loop would have confirmed it and the new flow would not. The existing tests should still pass and end in the same reward state.